RangeUS.CompareTo throws NotImplementedException for ranges that share one bound or where one range contains the other. Sorting a mixed collection of RangeUS values can therefore crash. Every pair should get a consistent, deterministic order, and sorting should never throw.

Today CompareTo returns -1 when both of this range's bounds are below the other's, so [0,5] sorts before [2,8]. Per its code it gives equal ranges and ranges moved the same way a definite answer. Any other pair, such as nested ranges or ranges sharing one end, hits the throw. A comparer that throws on valid inputs makes List.Sort or OrderBy fail as soon as such a pair shows up. The sibling range types have the same throw and need the same fix.

For the fall-through I use a lexicographic order: compare low first, then high. This matches the existing branches, because when both bounds differ the same way, low alone already gives the same sign. The total order stays transitive. Some kind of containment-based order might look natural, but it would not stay consistent with the existing branches. I also update the doc comment, which currently says an exception is thrown. Tests should cover a nested pair, shared-low and shared-high pairs, antisymmetry, and a sort over a mixed set.